Scrolling the item list so the selected or focused entry is visible is done in many places, each calling the ListView's own EnsureVisible directly. We want every one of these places to go through one shared routine so that behaviour is consistent and can be adjusted in one spot.

In this file, two branches select and focus an item in TreeSearchEngine.ItemList at tnNode.Index and then call that item's EnsureVisible inside a With block. The same pattern, either item.EnsureVisible() or ItemList.EnsureVisible(index), is spread across many partial MainForm files. The scrolling behaviour therefore can't be tuned or fixed centrally. Whatever EnsureVisible quirk needs handling would have to be handled at every call site.

My plan is to route every call through a single MainForm helper, EnsureItemVisible, that takes a ListViewItem. Taking the item rather than an index means index-based callers wrap theirs with Items(index). Inside the With block I pass TreeSearchEngine.ItemList.Items(tnNode.Index) explicitly rather than relying on the With target, because the helper is not a member of ListViewItem. Selection and focus order stay as they are. The helper has to exist on MainForm, and all the other partial files need the same substitution. A test should check that the targeted item ends up visible after each of these navigation paths.